The garage carousel shows the wrong vehicle. Stepping right or left shows a vehicle that doesn't match the carousel position, and wrapping to the last slot shows vehicle one. Each position N should show vehicle N in both directions, so players see and price the car they land on.

In VehicleSelectionManager, GarageRight and GarageLeft move CarNumber through 0..6 and wrap between 6 and 0. Each branch then calls a vehicle button method, but the calls are shifted. Position 1 calls vehiceTwoButtonFun, position 2 calls vehiceThreeButtonFun, and position 6 calls vehiceOneButtonFun. Wrapping left from 0 to 6 also calls vehiceOneButtonFun. The doc comment even admits the shown vehicle can differ from currentSelectedVehicle. The fix is to have each branch call the method matching its position and rewrite the comment to say position N shows vehicle N. I keep the branch structure as it is and don't replace it with an index lookup. That keeps the change small, and any side effects inside the per-vehicle methods stay untouched.

The test opens the play screen and presses GarageRight seven times, expecting 1 through 6 and then 0. It then presses GarageLeft seven times, expecting 6 down to 1 and then 0, which covers both wraps. At each step it checks four things. Only the expected vehicle object is shown. Its highlight is on. The top speed slider matches vehiclesTopSpeedValue. The price text reads "Free" for vehicle 0 and "$" plus vehiclesPrice otherwise.